The staff offline import fails on rows where a designation or department contains an apostrophe, such as "Director's PA" or "Women's Studies". These are valid names and exist in the masters. The import should find the matching master record as written and save the employee without error.

In the empoffline page, each spreadsheet value is looked up by building a DataTable.Select filter of the form Designation='value'. The value is spliced in raw, so an apostrophe ends the string literal early. The filter then either throws a syntax error or matches nothing. This happens in the designation lookup, in the DepartmentName lookup and its DepartmentCode fallback, in the EmployeeType lookup against dtSource, and in the caste and category lookups. DataTable filter expressions escape a quote by doubling it, so doubling apostrophes with Replace("'", "''") at every such Select fixes the lookup and changes nothing else. I do that at each spot rather than comparing rows by hand with a LINQ-style loop. It keeps the existing Trim-then-match behaviour and keeps the change small.

For the test, I add a department "Women's Studies" to tblDepartments. Then I import a staff row with designation "Director's PA" and that department. I assert that the import reports no error and that E103 ends up with that designation and DepartmentId 2. This probably relies on the test database already having a "Director's PA" designation, which I need to check.